Archive saving depends on the machine's regional date format. On locales whose short date uses slashes, such as US English, the archive file name turns into a path with extra folders, so saving fails. Archive names should follow one fixed day.month.year form under every culture.

Both save paths build the archive name from DateTime.UtcNow with the "d" standard format. That format follows the current culture's short date pattern. Under ru-RU it gives something like 05.03.2024, which is fine. Under en-US it gives 3/5/2024, and the slashes become directory separators inside _savePath, so zipFile.Save either fails or writes to the wrong place. The fix is to replace "d" with the explicit custom pattern dd.MM.yyyy. The dots are literal characters in a custom pattern, unlike "/", which the culture would swap for its own separator. I prefer this over passing an invariant culture, because the invariant short date also uses slashes.

The hour part stays as it is: a UTC hour without zero padding, then "-00". Any code that reads or sorts archive names, for example when choosing the oldest file, still needs a look to make sure it doesn't depend on the old culture-specific form. A test should set CurrentCulture to en-US and check that the archive lands directly in _savePath under a name with the dd.MM.yyyy date.